The helicopter and character entries in the collection screen quietly patch over prefab mistakes. If a serialized reference such as the icon, name, description, price, buy group or chosen mark is left unassigned, the entry builds a bare placeholder child at runtime instead of reporting the problem. The screen then looks broken without anyone knowing why. A missing buy group, for example, hides only the price and leaves the buy button visible. The two entry types also carry identical "hide but keep its place" code. I want entries that rely on their prefab wiring and share that common behaviour, so mistakes surface early.

Today UIHelicopterEntry derives from UIGroup and never touches its serialized fields directly. It goes through private properties such as ImageIcon, TextName, TextDesc, TextPrice, UIGroupBuy and ChosenIcon. Each one checks its backing field for null, and when the field is empty it calls CreateChild to make a new GameObject under the entry with a fresh Image or Text. For the name and description fields it also adds a Localize component. UIGroupBuy falls back to the price text's GameObject. The entry also has its own SetUIVisible, which sets alpha, interactable and blocksRaycasts on the CanvasGroup it finds with GetComponent. UIHumanEntry has the same kind of lazy properties and an identical copy of SetUIVisible.

The lazy creation is the problem. A placeholder Image has no sprite and no layout, and a new Text has no font setup, so an unassigned reference produces an invisible or misplaced element instead of an error. The UIGroupBuy fallback is worse. When m_UIGroupBuy is missing, unlocking a helicopter hides only the price text, and whatever else sits in the buy group stays on screen. None of this code is needed when the prefab is wired correctly, and when it isn't, the code hides the mistake.

I'll delete the properties and CreateChild and use m_ImageIcon, m_TextName, m_TextDesc, m_TextPrice, m_UIGroupBuy and m_ChosenIcon directly in Setup, UnChoose, Buy and Choose. An unassigned field will then throw a NullReferenceException the first time the entry is set up, which points straight at the prefab. I considered keeping the fallbacks and adding a warning, but that keeps the half-built UI and the misleading buy-group substitution, so I'd rather fail loudly. SetUIVisible moves out of both entries into a shared base class, UIBaseEntry, and both entries inherit from it instead of UIGroup. One copy of the CanvasGroup logic is easier to keep correct than two.

UIBaseEntry has to provide everything the entries relied on. That means SetUIVisible with the same signature, because the collection screen probably calls it on both entry types. It also means whatever UIGroup supplied that the entries or their callers use. I still need to check what callers do with these entries as UIGroup, such as casts, lists typed as UIGroup, or GetComponent<UIGroup> lookups, and either have UIBaseEntry derive from UIGroup or update those call sites. UIHumanEntry gets the same treatment in the same change, so both entries behave alike.

Edge cases follow from losing the safety net. Every helicopter and human entry prefab, and any prefab variant, needs all its serialized fields assigned, so I need to check each one in the editor. The CanvasGroup lookup in SetUIVisible probably still assumes the component exists on the entry, so the prefabs should keep it. Buy, Choose and UnChoose keep the same data behaviour: Buy and Choose set m_CurrrentHelicopterId, save, show the chosen mark and invoke OnActionClick, and UnChoose clears the mark. Only the way they reach the chosen icon and buy group changes.

For tests, I want to set up a helicopter entry from a correctly wired prefab and confirm that the buy group is active exactly when the helicopter is locked. The chosen mark should show only for an unlocked helicopter whose id matches the current one, and no extra child objects should be created. After Buy, the buy group should hide and the chosen mark should show. UnChoose should clear the mark. SetUIVisible(false) should leave alpha at 0 with interaction and raycasts off, and SetUIVisible(true) should restore them. An entry with a missing reference should fail during setup rather than silently build children.